After sign-in, the client writes the current user to the registry value "CurrentCyleNoUser" as a URL-encoded display name from the resolved profile. Other consumers need a stable user identifier in that value instead. It should hold the session's user ID.

Right now the value is written straight after ResolveUserProfile returns. It writes HttpUtility.UrlEncode(profile.Item1), the URL-encoded form of the string logged as "Signed in as". That is a name, not an identifier. URL-encoding it also gives anyone reading the key an awkward format. The user ID I want lives on session.LifeTimeContext.UserID. It only exists after the WorkContext is constructed, ResolveUserGroup runs and BuildSession has populated SessionContext. So the registry write has to move below `var session = workContext.SessionContext`, ahead of the disk and server-status calls.

Writing UserID as-is removes the only use of HttpUtility, so the System.Web using can go. One difference from today: if any step between profile resolution and session building throws, the key is not written at all. Before, it was written early. The stale previous value would then remain, which needs a look. I should also check whether UserID's type stores sensibly via SetValue. Readers of "CurrentCyleNoUser" elsewhere probably expected a URL-encoded name and need checking. A test should confirm that the value equals the session's UserID after sign-in.